If a player leaves a bonus stage for the main menu and then starts a multiplayer match, the bonus state carries over into that match. The match should show the multiplayer screen and play as a normal game, not as a bonus stage. The existing multiplayer test should also cover a spare frame and the bonus state left behind by an earlier stage.

The test boots from a cleared level, sets gold to 1000, bets 100 and starts a multiplayer game against a computer opponent named Bob. It then throws strikes on every ball and checks that the gold ends at 1100. Nothing sets GameManager.Instance.isBonusStage first, so the case where a bonus stage was left for the main menu is never tested. Entering multiplayer leaves that flag alone, so a stale true value probably lets the bonus UI show up instead of multiUI. The fix belongs where multiplayer mode is entered: the "multi" command handler should clear isBonusStage next to setting gameMode to MULTI. Doing it there, rather than in every place that can leave a bonus stage, fixes all the paths at once.

In the test I set isBonusStage to true before the menu clicks. Then I assert that multiUI is shown and bonusUI is not. I also want a spare in player one's first frame. The first throw knocks "1 2 3" and the second knocks the rest, so the loop runs 13 balls instead of 12. The computer-throw check moves to ball 1, the end of that first frame. After the match ends I check that p1frame1 starts with "3 /|". The existing checks on the p2 frame format and the final gold stay as they are.